After a TcpSession client is closed without being disposed, for example on a receive timeout, it should be able to connect again on the next send. Today that does not work reliably. The receive that is still pending when the socket closes can treat the close as a real disconnect and tear the session down. A reconnect can also run into receive state left over from the old link. What is wanted: a send on the dropped link reconnects and delivers only that new data, receives work normally afterwards, and the session reports connected.

Two things in TcpSession go wrong here. In the close routine, _isConnected is cleared only after socket.Close(). Closing the socket completes the pending receive, and that callback can still see _isConnected as true. It then probably treats the close as a peer disconnect and runs the disposing close path, which turns a non-disposing close into a disposing one. I clear _isConnected before touching the socket, so the receive callback already sees the session as disconnected.

The second problem is in the connect path. It creates _recvArgs only when it is null. After a non-disposing close, the old SocketAsyncEventArgs is still there, with receive_Completed subscribed and the old buffer set. The code only swaps connect_Completed on and off, so the next connect would fire receive_Completed as well, on stale state. I could unhook receive_Completed and reset the buffer by hand. But that depends on knowing every field the receive path touches. Unsubscribing and disposing the old args, then always creating fresh ones, is simpler and cannot leak old state. The send-buffer clearing that already happens in close stays as it is. I still need to check that nothing else holds a reference to the old _recvArgs.

The test pins this down end to end against a loopback listener. Connect, receive "hello", wait briefly so a receive is pending, then call Close(false, false) and wait for the end-of-stream event. Next, Send "again" and check that a new connection is accepted and the peer reads exactly "again". The peer then replies "world". The received list must be exactly hello and world, with no duplicates from a doubled callback, and isConnected must be true at the end.